The mediator, view and controller API is used under a mix of names. One mediator overrides `Register`, another `RegisterViewNotifications`, another `RegisterNotifications`. Some code calls `View.Notify`, some `View.NotifyObservers`, and controllers are reached through a `Controller` property. The citizen story behaviour actions follow this older style: they read the mediator's view as a property, and two of them notify through `Notify`. I want every caller, including these behaviour tree actions, to use one consistent API so the code builds against the unified mediator base. Behaviour must stay the same, including the view being looked up again on each action run.

The tree actions in this file each get the view by reading `behaviour.Mediator.View` and then post a Unity notification. `AddCharacterAction` and `RemoveCharacterAction` call `View.Notify(...)` directly. The icon, one-shot and quest item actions first store the view in an `IView` local and then call `view.NotifyObservers(notification)`. So within this one file there are already two verbs for the same thing, sending a notification to the view's observers.

The mediator base is moving to a single set of names: `GetView()`, `GetController()`, `RegisterNotificationInterests`, `HandleNotification`, `OnRegister`/`OnRemove` and `GetProxy<T>()`. Once the `View` property and the `Notify` verb are gone, every call site here breaks. Nothing about the behaviour is wrong; this is purely a rename. I will switch each access to `behaviour.Mediator.GetView()` and use `NotifyObservers` everywhere, so all actions in the file read the same way.

I could keep a forwarding `View` property or a `Notify` alias on the base to spare this file. That would leave the split naming in place, and the point of the work is to remove it, so I am updating the callers instead. The locals stay typed as `IView`, and I assume `GetView()` returns that type. I should check this against the base class.

One subtlety needs care. The comment in the icon-set action says the view is resolved from the mediator on every run, so that a replaced view is picked up. The `GetView()` call therefore has to stay inside the action lambdas and must not be hoisted into the constructor or a field. The rest stays as it is: `Mediator.Context.DisplayObjects.Get(...)`, the one-shot actions copying the position at that moment, and the missing `Contains` guard noted in one of them. The wider change also touches the companion behaviour file. There, the quest lookup casts `GetView()` to `ViewProxy`, which still requires the view to be a `ViewProxy`, and character creation now goes through `GetController().SendNotification`. Several CastleLife mediators in other files are updated as well, and I still need to look for any other subclasses or callers that use the old names.

The main check is that the project compiles with no remaining uses of `.View`, `.Controller` or `View.Notify` on mediators. Beyond that, a test should run each action (add/remove character, set/remove icon, both one-shot icon actions, open quest item) against a fake view. It should assert that exactly one notification of the expected type reaches its observers, carrying the right item, asset and position. It should also swap the mediator's view between runs and confirm that the second run notifies the new view.